Every error-reporting tail in this class ends with the same line, which appends the routine name to the error message. That line casts the result of MethodBase.GetCurrentMethod().ToString() to string, but ToString already returns a string, so the cast does nothing. It clutters a line that is copied into many methods and draws redundant-cast warnings from the compiler and analyzers. I would like the cast gone everywhere it appears in this file. The message text and the way errors are returned or thrown must stay exactly as they are.

Every method in this class ends the same way. It builds sErrMsg as it goes, and when the message is non-empty it appends a line starting with "\r\nRoutine=". That line is the reflected type's name, a dot, and then the result of calling ToString on the current method, with an explicit (string) cast in front of that call. Most of these methods then return sErrMsg. One of them returns void. A few throw an Exception that carries the message. One of those comments say SetSections reports it through its own catch, and another says an unknown name is thrown rather than returned as 0. One method reaches the block through a BailPoint label.

The cast never does anything. MethodBase.ToString returns string, and a cast to the type the value already has compiles to nothing, so the concatenation gives the same text with or without it. What it does do is add noise to a line repeated more than a dozen times, and it sets off redundant-cast diagnostics. It also hints that the call might return something other than a string, which is misleading to anyone reading the error path.

The simplest fix is to remove the (string) prefix and change nothing else. The code invites bigger cleanups: pulling the repeated suffix into a shared helper, swapping the concatenation for interpolation, or calling GetCurrentMethod once and keeping the result. I am not doing any of those here. A helper would change what GetCurrentMethod returns, because it would report the helper and not the caller. Getting that right would mean passing the method in or using caller-info attributes, and that is a separate change with its own risk. Rewriting the concatenation would widen the edit with no benefit to the reader. Keeping to the one redundant token makes the change easy to check by eye at every site.

The behaviour has to match exactly. In C#, string concatenation with an object operand calls ToString anyway, and here the operand already has type string, so the emitted code is the same. Null is not a concern, because ToString on a runtime MethodBase gives a method signature string. Even if it gave null, the result would be the same with or without the cast. The places that throw still build the message before throwing, so callers that catch and report it see the same text. The BailPoint path is also unchanged, because the label sits before the if block and I am only editing the line inside it.

No other file needs to change. The edit stays inside this class, and no signature, return value or thrown type is touched. I should search the file for any other occurrence of the cast pattern so none is left over. It would probably be worth checking the wider project later for the same idiom, but that is outside this task.

A test does not need much here. A useful one would force one of the string-returning methods to fail and check that its message ends with a Routine line made of the class name, a dot and the method's signature text. A second would do the same for one of the throwing methods, checking the exception message. Both should pass before and after the change, which is the point: they show the output stayed the same.